The sniper scope toggle in the Weapons namespace still calls the attack button through names like SetButtonVisible and SetButtonSprites. The rest of the game panel now addresses the attack button by its current method names, so this code no longer matches that API and probably fails to build. Entering and leaving the scope must keep working as it does today: it shows or hides the second attack button and swaps the aim, reload and shoot sprites.

When the scope turns on, this code hides the move joystick, makes attack button 1 visible, and swaps the sprites of ButtonsCharControl slots 0 and 3 to their "on" forms. It also sets attack buttons 0 and 1 to ShootOn/ShootOff. Turning it off does the reverse. The calls into AttackButton use SetButtonVisible and SetButtonSprites. Elsewhere, UIGamePanel has moved to SetButtonActive with an int index, SetHands, and Active, and NewCoverSystem calls Active. So the attack button's interface is probably settling on SetButtonActive and SetSprites. The old calls here probably no longer resolve.

I will rename the calls and change nothing else. SetButtonVisible becomes SetButtonActive with the same index and flag, and SetButtonSprites becomes SetSprites with the same arguments. I could add a wrapper on the attack button that keeps the old names, but that leaves two spellings of one operation. The other callers have already moved over. ButtonsCharControl.SetSprites and MoveJoystick stay untouched.

I still need to check that SetButtonActive hides and shows button 1 the same way visibility did. If it only changes interactivity, the second shoot button would stay on screen outside the scope. I also need to check that SetSprites takes its arguments in (index, on, off) order. A test should toggle the scope on and off and confirm that button 1 appears and disappears and that the shoot sprites swap each time.